When the Player runs with --com, the "show" command's scene report says nothing about the serial device. Nobody can tell whether the port opened, or what the last line from the device set. The report should give the port, whether it is open or closed, and the current input values, so a test can assert on them.

The per-object report already prints lines for the switch box and the toggle. For an object carrying SerialManage it prints nothing. SerialManage holds its state in statics: comPortStr, Decport, inVal, inMeanVal, inDiffVal, inThreshold and inSwitchState. I will add a line, shown only when the object has a SerialManage and comPortStr is not empty. It names the port and says "open" only when Decport is non-null and IsOpen. Then it lists the five values. Without the empty-string check, every scene's SerialManage would print noise in runs that have no --com.

Decport can still be null, for instance before the port is created. The null check keeps the report from throwing then. Program has to pass --com into comPortStr and COMSetflag. SerialManage has to create the port and start its receive thread only once across scene loads.

A test should use a socat pty pair and check the exact "serial <port> open inVal=… inMeanVal=…" text after a good device line. It should check that the values stay the same after a malformed line, probably one with too few fields.